Reading the selected scene's lines aloud does nothing. TextToSpeech empties the dialog list as soon as it starts, so any lines a caller put there are thrown away and nothing is spoken. The lines the caller supplies should be read one after another, so scenes can be listened to.

TextToSpeech starts by assigning a new ArrayList to alldlg. Whatever the caller loaded into that public field is gone before the single-line branch (modus false) runs. That branch then loops over an empty list, speaks nothing, and leaves aktsc at its old value. The existing comment already admits this. Callers such as the script editor hold an AudioComponent and probably fill alldlg before calling, so the reset undoes their work.

The fix is to create the list once, where the field is declared, and not replace it inside the method. That keeps the field non-null for callers that add to it directly, and TextToSpeech then reads what they gave it. I also reword the stale comment. One side effect: lines now remain between calls, so each caller has to clear or refill the list itself. Who does that still needs a look. A test should fill alldlg with several Dialog entries, call TextToSpeech with modus false, and check that every entry is spoken and that aktsc follows them.